The private helper in the Zip class that collects the files to archive is misspelled "GetAllFies". The typo makes the code harder to search and read. It should be renamed to the correctly spelled name, and zipping should keep working exactly as it does now.

The Zip class gathers the files it will compress through a private static helper, GetAllFies. It takes a directory path and returns a Hashtable. The zipping loop walks that table's DictionaryEntry items and opens each key with File.OpenRead. The method name has a typo, and anyone grepping for "GetAllFiles" will miss it. The behaviour is fine; only the name is wrong.

I'm renaming the declaration to GetAllFiles and updating the call where filesTable is built from DirToZip. The method body stays the same, so the ".meta" exclusion and the handling of empty subfolders stay as they are. Because the method is private, outside callers can't reach it by name. I still need to search the project for other references, including any reflection or string lookups, since reflection can reach a private method by its name. No new test is needed for the rename. The existing zip behaviour, including the left-out .meta files, should still pass once it compiles.